The model-identification routine that reads a projector data package is hard to follow because nearly all of its locals have single-letter or numbered names (x, y, z1 to z7, r, s, bit, bit2, bit3, key1, key2, Modelbuff). Several comment bytes are read into variables that are never used. A sibling implementation of the same routine elsewhere in the codebase is being given descriptive names at the same time. This routine should use matching, meaningful names and drop the unused reads, so the two can be compared side by side. Its behaviour must not change.

The routine scans the byte array for the end-record signature 80, 75, 5, 6 and stops at the first match. It then moves 20 bytes forward to the two-byte comment-length field and rejects the file unless those two bytes sum to 96. Next it steps past that field so that y points at the first comment byte. From there it reads seven bytes into z1 to z7. It XORs six bytes starting at 7 + z5 with six mask bytes at fixed offset 61 and builds x1005, x1006 and x1007 from the result. Finally it decodes a name whose length is the byte at 7 + z7 XORed with z6, using masks that start at offset 67, and stores it in FileModelName.

None of that is wrong. It is just opaque. Only z5, z6 and z7 are ever used, and z1 to z4 are dead reads. The sibling routine is being moved to pos, ptr, IDOffset, NameLengthKey, NameOffset, proSize, EncryptPos, EncryptData, KeyData and Final_result_Data. The cleanest choice is to adopt exactly those names here, so that anyone reading both sees the same vocabulary. For the name part I will use FileTypeNameProList for the length-carrying byte, FileTypeNameLength for the decoded length, and FileTypeNameProName, FileTypeNameProKey and FileTypeNameResult for the three buffers. I will rewrite the existing comments to use the new names rather than leave them pointing at variables that no longer exist.

I will drop z1 to z4 and read only the three comment bytes that matter. The Convert.ToByte(z6) into key1 also adds nothing. jichicd ^ key1 is a XOR of two values in 0 to 255, so it stays in that range, and wrapping it in Convert.ToByte and Convert.ToInt32 cannot change the value. XORing the byte directly with the int NameLengthKey gives the same length. An alternative would be a minimal rename that keeps the redundant locals and conversions. That would leave the code still different in shape from its sibling, which defeats the purpose.

The edge cases are exactly the existing ones, and I must keep them intact. The search loop keeps its pos + 3 < data.Length guard. The identifier bounds check keeps both conditions: ptr + EncryptPos + proSize and ptr + 61 + proSize against data.Length. The name-byte check keeps ptr + (7 + NameOffset) >= data.Length. The name range check keeps both of its conditions, including the ptr + 67 bound. A decoded length of zero still yields an empty model name. The comment-length check is read before any of these bounds checks, as it is today, and I leave that ordering alone because this is a rename, not a fix. The per-byte console output and the final model-name message print the same values as before.

The callers only see ret, x1005 to x1007 and FileModelName, and those names are untouched, so nothing outside the routine should need editing. It is still worth a quick look that nothing else in the file refers to the old locals. The sibling file needs its own matching rename, which is happening alongside this one.

A test should fix the behaviour so that it survives the rename. I would build a package with a valid end record, a 96-byte comment, and chosen values at comment offsets 4, 5 and 6. It should confirm that the three model codes and the decoded name come out identical to the current output. I would also check that truncated inputs still return early: one where 7 + IDOffset pushes the identifier past the end, one where the name byte is out of range, and one with a missing signature. Running the same fixtures against both this routine and its sibling would confirm they still agree.